The debug/URL string output of our model objects drops decimal money amounts that are below 1 or negative, such as 0.50 or refunds. It treats them as if they were unset. Any nonzero amount should appear, so that logs and generated parameter strings reflect the real values.

In this model's string builder, `Amount` is printed only when `Amount >= 1M`. The same pattern shows up elsewhere: `AmountSecured`, `HackneyFee`, `TaxableAmount` and `TaxPayableAmount` are all gated on `>= 1`. That test was probably copied from the integer key fields, where `>= 1` really does mean "a real ID is set". For a decimal amount it's wrong. Fractional values like 0.25 and negative adjustments are silently omitted, so the output looks as if the field were empty.

The right sentinel for an unset decimal is zero, so I'll switch the condition to `!= 0M` and keep each site's existing fallback: empty string, a blank, or "NEW". The FK checks stay as they are (`< 1`, `>= 1` or a null check), because those are IDs. A test should show that 0.5 and -3 are printed, that 0 still takes the fallback, and that values of 1 and above are unchanged. I still need to search the other generated models for remaining `>= 1` checks on monetary fields.